In the brand advanced search view model, the folder, partner, brand item and sub-brand value lists can end up wrong when refreshes overlap. Each refresh empties its list, waits for the search delegate, and then appends the results, possibly on a pool thread. Two overlapping refreshes can therefore leave a list with both result sets appended, so the dropdowns show duplicates or mixed entries. After any refresh completes, each list should hold exactly one complete result set. The same fix is wanted in the colour quality advanced search, which shares this pattern.

Each refresh method in BrandAdvancedSearchViewModel follows the same steps. It returns early if its delegate is null. Otherwise it clears the backing list, awaits the delegate with ConfigureAwait(false), calls AddRange with the fresh values, and raises OnPropertyChanged for the matching property. Because of ConfigureAwait(false), the refill and the notification may run off the caller's thread. If two refreshes of the same list overlap, both clears can run before either fetch returns, and then both AddRange calls run. The list ends up with the two result sets concatenated. The mutations are also unsynchronised, so they can run concurrently on different threads.

I will guard each list with a lock on the list itself, once around the initial clear and once around the refill. The important part is clearing again inside the second lock, immediately before AddRange. That makes the refill a replace rather than an append, so whichever fetch finishes last leaves exactly its own results, never two sets joined. I am keeping the clear before the await, so the list still shows empty while a fetch runs and stays empty if the delegate throws, as the existing comments describe. This does not guarantee that the newest request wins: a slower, older fetch can still overwrite a newer one. Fixing that would need some kind of request versioning or cancellation, which this change does not attempt.

Locking on the list only helps if every other access to these lists takes the same lock. I still need to check how the AllFolderValues, AllPartnerValues, AllBrandItemValues and AllSubBrandValues getters, and any bindings, read the lists. The notification is still raised outside the lock and possibly off the UI thread, and this change leaves that as it is. ColorQualityAdvancedSearchViewModel has the same pattern for partner, substrate and brand values, so it gets the same treatment. Its constructor comment about WatchPropertyChanges also needs updating to match what the code actually does.

For a test, I would run two refreshes of one list with delegates that finish in reverse order. The test should assert that the list equals exactly one delegate's result, with no duplicates. A second test should make the delegate throw and assert that the list is left empty.